The force ability effect misbehaves in two ways. When the force is computed in local space, the target gets pushed twice each time the effect applies. And when the effect pushes every frame, the total push depends on the frame rate, so fast machines push further. Each application should push once, and a push held over a duration should come out the same at any frame rate.

Right now, the local-space branch builds v3Force, flips it if bInvertDirection is set, and calls ApplyRbMovementForce. Then the shared call after the if/else applies the same force again. An existing comment even says it "hits twice per application". The fix is to drop the call inside the branch so only the shared call runs. The other branch already relies on that shared call. HandleTick runs every frame and calls OnApplyToTarget with no time information, so each frame applies a full force. More frames per second means more total push, which the doc comment admits.

I'll treat the force as a per-second value. HandleTick will pass _fDeltaTime into OnApplyToTarget, and the shared call will multiply v3Force by that time. The OnApplyToTarget signature and any other callers probably need a look so they still compile and pass a sensible value. When the value is zero or negative, as on an instant application with no elapsed time, the force is applied unscaled, so one-shot pushes keep their current strength. The doc comment on HandleTick needs updating too. Tests should check that a local-space force hits once per application, and that summed per-frame pushes over a fixed duration match at different delta times.